In the page-preparation helpers, ApplyCss and AddHeader each copy the page HTML into a local variable. ApplyCss never reads its copy, and AddHeader only uses its copy once. This leaves dead or redundant locals that trigger warnings and clutter the code. Tidy them up so the page output stays exactly the same.

ApplyCss reads page.text.HTML into `markup` and never uses it. The next statement prepends the viewport meta tag by reading page.text.HTML directly, so the local is simply dead. AddHeader stores page.text.HTML in `html` and then builds the heading followed by that value. Nothing between the read and the write changes the HTML, so reading the property inline gives the same result. I will drop both locals and read the property in place. The heading text still goes through WebUtility.HtmlEncode, and the meta tag string does not change.

This is part of a wider cleanup. Alongside it, unused count locals go away, magic numbers become enum values, and an unneeded cast is dropped. Behaviour should be identical. A test should confirm that the HTML after ApplyCss starts with the viewport meta tag. It should also confirm that after AddHeader the HTML is the encoded h1 with id section_0 followed by the previous HTML.